The file routes of the Semilla API (the tree, reading, writing and running files in the workspace) can be reached by anyone, without signing in. Users should sign in with their account from the shared users.json store, and unauthenticated callers should get a 401. The existing file-route tests must keep passing once sign-in is required.

The Program setup is gaining cookie authentication and a login route at /api/auth/login, and the file endpoints will need an authenticated user. The test factory, SemillaApiFactory, currently offers only CreateClient. Every FilesystemRoutesTests test would then get 401s instead of the trees, contents and run results it checks. I'll add a SignedInClientAsync helper. It creates a client, posts the sample credentials, ana with semilla-demo from stubs/runtime/users.json, calls EnsureSuccessStatusCode, and returns that client. The test client is expected to keep the cookie for later requests. This is simpler than faking an authentication handler, and it runs the real login path.

Because the login call fails loudly, a broken sample user or login route shows up at setup rather than as a confusing assertion later. The file tests move to the helper. Separate auth tests create plain clients and cover the other cases: wrong passwords, inactive users, empty credentials, and protected routes without the cookie all being refused.